Code across the plugins and screens still imports the scene, widget, resource, MVC and actions namespaces under the old Monosyne name. The engine now exposes them under Evtero. Every consumer should reference Evtero so the solution builds consistently against the renamed engine.

This file pulls in Monosyne.SceneV2 and Monosyne.SceneV2.Widgets. It also aliases SceneType to Monosyne.SceneV2.Resource.SceneResource. Its other engine imports, Evtero, Evtero.Content, Evtero.Scene and Evtero.Storage, already use the new prefix. The mix comes from the engine's scene layer moving under the Evtero root while these files still point at the old one. I could keep the old names alive with shims or global aliases, but that hides the rename and leaves two spellings in use. Instead I repoint the usings directly and leave the code bodies alone.

The SceneType alias needs particular care. Its target type name stays SceneResource, so only the namespace prefix changes, and every use of SceneType keeps working. Many sibling files carry the same pattern and need the same edit, including aliases such as ButtonState, Size and usings for Monosyne.MVC and Monosyne.Actions. A full build is the real check that no Monosyne reference remains.